The code that turns a whole-row or whole-column range into concrete cell bounds is copied into more than one place, including SetJoint and a loop over cells elsewhere. I want that expansion defined once, so each caller treats -1 bounds the same way and a fix in one place applies everywhere.

SetJoint begins by widening the range. When sx is -1 it sets sx to 0 and ex to 0x3fff. When sy is -1 it sets sy to 0 and ey to 0xfffff. The same two checks, with the same constants, sit in another function before its nested y/x loop over the cells. Two copies of this expansion can drift apart, for example if one is changed to use real sheet limits and the other is not. I am pulling the expansion into a single public static helper next to the other shared helpers. It takes the four bounds by ref, because it has to change ex and ey as well as sx and sy. Both call sites then make one call in place of their inline checks.

This is meant to change nothing. The helper keeps the same tests and the same constants, and it runs at the same point, before mergeCells is fetched in SetJoint and after the early return to 0 in the other function. Because the two checks are independent, sx and sy both -1 still gives the full sheet. A test should run SetJoint with sx -1, with sy -1, and with both. Merged ranges crossing the range should be dropped when bJoint is 1, and those inside it removed when bJoint is 0, exactly as before.